Several scripts carry casts that do nothing: a `(float)` on the damage value when building a `DamageStruct`, and `as AudioSource` on a generic `AddComponent<AudioSource>()`. They add noise and hide real conversions. Clean them up without changing any gameplay behaviour.

In `HurtScript`, the hit handler does three things. It takes the closest point on the struck collider's bounds. It forms an unnormalized vector from this object to that point. It then sends "Hurt" upwards with a new `DamageStruct` built from `DamageSource`, `Damage` cast to float, that vector, the hit point, `Impulse`, null and `EnemyStateEffects.None`. The cast is probably redundant. If `Damage` is already a float, it does nothing. If it is an int, C# converts it to float implicitly. `HurtDebrisScript` has the same call, and `RoomAmbience` has the equivalent `as AudioSource` after a generic `AddComponent`, which already returns that type.

The one real risk is overload resolution. If `DamageStruct` has a constructor taking an int in that position, dropping the cast would silently pick it. I need to check its constructors before removing the cast rather than assume. Other scripts probably have the same pattern and should get the same treatment. The project should build cleanly. A hit should deliver the same damage, normal, point and impulse to the receiver's `Hurt` as before, and the ambient audio source should still loop its clip.